In the principal level, a thrown ball that hits the principal is never removed. It counts a kill, but the principal disables its collider, so no later hit can clean it up. The ball then lingers and keeps flying. An enemy hit should still count exactly one kill, and should then remove the ball after the same short delay that non-player hits already use. A player hit should still remove the ball at once.

Today orangescript's OnCollisionEnter stops steering on any hit. On a tag "Enemy" it only increments OrageFightKiller.count and leaves the ball alone. Every other non-player hit schedules DisAbleBall after 0.3 seconds. The old design assumed the ball would later hit a wall or floor and be removed then. The principal disables the ball's collider on contact, so that later hit never arrives and the ball stays forever. The test BallGoesAtOnceOnThePlayerLaterOnAnythingElseAndStaysOnAnEnemy pinned that down, including a wall hit after the principal hit.

The simplest fix is to invoke DisAbleBall with the same 0.3-second delay inside the Enemy branch. That keeps the kill counting and avoids relying on a follow-up collision. Destroying at once, as for the player, would change the visuals for no need. I also rewrite the summary comment.

The test needs a new name and a new shape. After the principal hit, the count is 1. The velocity is unchanged at 0.28 seconds, so the flight is undisturbed until removal, and the ball is gone by 0.32 seconds. The wall case moves to a fresh ball, thrown after hand.TakeBall and a frame. That case checks the C12 sound plays and that the ball is gone after 0.32 seconds.